The federated OAuth server management endpoints (add, update, delete, toggle, test) accept any authenticated DataHub key, so even a read-only key can register or change servers. Only Admin-level keys should manage federated servers, and lower keys should be rejected with Forbidden.

Right now the server-management actions on OAuthRouterController carry only [Authorize]. That checks that a key is present and valid, not what level it has, so a "reader" key with read access gets through to POST servers, PUT and DELETE servers/{id}, the toggle action and servers/test. The project already has a RequireAccessLevel attribute. I plan to add RequireAccessLevel("Admin") next to [Authorize] on each of those five actions. That keeps the policy declared on each action and avoids a hand-written level check inside every method body. I should still look at the read-only listing endpoint and decide whether it stays open to non-admin keys.

In the existing federation test I'll add one check. It mints a key with _host.DataHubKeyAsync("reader", "read"), posts a new server "eu2" to Servers and asserts HttpStatusCode.Forbidden. I'm placing it after the already_exists check so it runs with the admin-created state already in place, and it should make sure the add is rejected for level reasons and not because of validation.